Several places in the H2 grain gage code cast values to the type they already have, or to an interface that the static type already exposes. Examples are `((IVcgCommands)Commands).H2ControlCommands`, `((IDeviceProperty)WeightDataSource).Dependencies`, `((IPlotCollector)H2).CollectionMode` and `((Capture)match.Groups[2]).Value`. These casts add clutter, make readers wonder whether an explicit interface implementation is involved, and trigger redundant-cast warnings. The goal is to remove them wherever the member is reachable directly, with no change in behaviour, so the code reads plainly and the warnings go away.

In H2GrainGage a handful of accessors go through a cast before reaching a member. The preview-failure subscription, the `Actuators` property and `MaxSubCycleCount` all cast `Commands` to `IVcgCommands`. `ConstituentDataSourceProperties` casts each data source to `IDeviceProperty` just to read `Dependencies`. The same pattern shows up in the plot handlers, where `H2.Commands` is cast to `IVcgCommands`, and in the Rpdo1 command, where `H2` is cast to `IPlotCollector` or `IVCGFirmwareDevice`. It also appears in TimeoutProvider's `(T)prop.Value!`, in the `(DeviceProperty<double>)` wrapper around `RegisterSetting<double>`, in the `(DeviceProperty)` wrapper before subscribing to `ValueReceived`, in the `(Capture)` casts in VCGFirmware, and in the `(int)subCycle` arguments. Each cast targets a type the expression already has or already exposes, so it is noise.

The main risk is a cast that is not actually redundant. If `Commands` (the H2VCGCommands instance) implemented `H2ControlCommands`, `ActuatorCommands` or `SystemSettings` explicitly, dropping the cast would either fail to compile or bind to a different public member. The same question applies to `Dependencies` on the data sources and to `CollectionMode`, `CollectionEnabled` and `IsEnabling` on `H2`. I need to confirm each one compiles and resolves to the same member rather than a hiding `new` member. Where the compiler rejects the direct call, I keep that cast. In Rpdo1 I leave `(H2 as IVCGModule).IsEnabled` alone, because I have no evidence it is redundant.

`Match.Groups[n].Value` on a `Group` is the inherited `Capture.Value`, so that read behaves the same. Overload resolution for `AddSubCycleData` should still pick the same overload once `(int)` is gone, but only if `subCycle` is already an `int`. I'll check that. No new behaviour is intended. The existing tests around constituent properties, the moisture-disabled branch, the firmware tag parsing and the collection-mode sync should keep passing unchanged. A build with warnings-as-errors for redundant casts would also confirm nothing was missed.